PDF import in FrmRaccoglitore fails outside Windows. It depends on a pdfdraw.exe bundled under the application's Varie\Componenti folder and builds its output path with hard-coded backslashes. The import should render PDF pages to PNG on any platform where the app runs.

ThImportazionePDF currently launches pdfdraw.exe from My.Application.Info.DirectoryPath under Varie\Componenti. It passes an output pattern of ID_%d.png under PercorsoRaccoglitori\Grandi\Interno, a resolution of 200, the first entry of LblImportazionePdf.Tag split on commas, and a page range from 1 to TxtPagine.Text. On Linux or macOS the bundled Windows binary can't run, and the backslashes in the output path aren't separators there. mutool's draw subcommand does the same rendering with the same -o and -r options, so I call "mutool" through PATH and put "draw" first in the arguments. That beats shipping a binary for each platform.

For the folder path, I convert backslashes with Path.DirectorySeparatorChar. That is a no-op on Windows. I'm assuming PercorsoRaccoglitori holds no literal backslashes that belong in names. mutool now has to be installed and on PATH, and Windows users lose the bundled copy. Other call sites of pdfdraw.exe probably need the same treatment and still need a look. A test should confirm the generated PNG names and location on both platforms.